The test database reset fails once the gam_test schema holds a view: the cleanup treats every object listed in information_schema.tables as a table and issues DROP TABLE, which MySQL rejects for a view. The reset should drop tables and views alike. New login tests also need a simple way to run one-off setup SQL against the test database, like the existing scalar lookup.

Today the reset opens a connection and selects only table_name from information_schema.tables for gam_test. It builds a single batch that starts with SET FOREIGN_KEY_CHECKS=0 and appends DROP TABLE for every name. Views appear in that same catalog, so as soon as the schema script probably creates one, the batch errors on the second reset and every later test starts from a broken database. I want table_type in the query and DROP VIEW chosen when it reads "VIEW". That keeps the one-pass, catalog-driven cleanup instead of hardcoding view names, which would drift from gam-schema.sql. Other table_type values still get DROP TABLE, as before.

The login tests must seed repository settings, users, roles, a security policy, an authentication type and a login row after importing. Run only takes an existing connection, so I am adding Execute(sql), which opens its own connection on CheckConnection the way Scalar is used. A test should pin down that two resets in a row succeed with a view present, and that the imported user logs in.